The shared helper class (AppHelpers) has been given a single set of names, and callers across the project are being moved onto them. This data-access class still calls the old names for reading settings, checking debug mode and reporting errors. It needs to use the consolidated names so it builds against the new helper surface. Behaviour must not change: the same settings keys and defaults, the error trap that is skipped in debug mode, and the same error reporting.

This class reads its SQLDatabase and SQLServer fields from AppHelpers.GetSetting under the "Settings" section, with defaults "lorrerio_standard" and "localhost\p1sqlexpress". SetMonitorSetting and DoesTableExist install an On Error GoTo PROC_ERR only when AppHelpers.InDebugMode() is false, so errors in debug reach the debugger. Their PROC_ERR label calls AppHelpers.HandleError with the declaring type and method name. Other files now call AppHelpers.ReadSetting, AppHelpers.IsDebugMode and AppHelpers.LogError, and the argument shapes look the same as the old calls. The old names in this file are the leftovers.

I'm doing a straight rename here. The other option would be to keep thin shims under the old names in AppHelpers. But that would leave two names for the same thing, and it would undercut the point of consolidating. A rename keeps every argument identical: the section and key strings, the defaults, the CStr wrapping, and the four-argument LogError call with False, "", False. I'm assuming LogError has the same signature and meaning that HandleError had. The other callers pass it the same arguments, but I still need to check its definition. I also need to confirm that IsDebugMode keeps the sense of InDebugMode. One sibling file moved from NeedToRun to IsDebugMode, and I'd want to check that those two really mean the same thing.

The rest of this file likely has more calls to the old names in parts I haven't reviewed yet, such as MultiStationAlter and the code between, so I'll search the whole file for them. A compile against the updated AppHelpers is the main check. A test worth keeping would confirm that SQLDatabase and SQLServer fall back to their defaults when the settings are missing.